Scanned PDFs whose page image is JBIG2 or JPEG 2000 cannot be decoded at present. Each such image is replaced by a single black pixel, so the page is only kept from being taken for blank, and its real content is lost. These images should be decoded into a usable picture, just as JPEG pages already are. An image that truly cannot be decoded should still fall back to the black pixel.

At present ConvertUnsupportedPageImage opens the PDF with PdfPig's default options and takes the first image of page 1. It returns the raw bytes when the dictionary mentions /DCTDecode. For anything else it draws a 1×1 bitmap, so that the page is not judged blank. JBIG2 and JPEG 2000 therefore never yield pixels. The cause is that PdfPig's default Jbig2DecodeFilter and JpxDecodeFilter do not decode those images. PdfPig's filter packages do: they provide PdfboxJbig2DecodeFilter and OpenJpegJpxDecodeFilter. DornenoPDFGetContent is gaining a shared Options with a filter provider that swaps in those decoders, and GetPdfPageContent will use it. I'll open with DornenoPDFGetContent.Options here as well, so that both paths decode the same way.

I will keep the DCT branch first, because System.Drawing reads JPEG bytes directly. I will then ask TryGetPng for the other formats. Only when that fails do I still return the black pixel, so that corrupt or exotic images are still never taken for blank. The doc comments need to say this. The package references probably need adding in the project file, which I still have to check. Tests should cover a JBIG2 page and a JPEG 2000 page, each giving a readable PNG image larger than 1×1, a JPEG page that is unchanged, and a page without images returning null.